When the chat room server host name cannot be resolved, or resolves only to an IPv6 address, the connect attempt throws an exception instead of failing quietly. The socket is left open, and a later send can hit a null socket. A failed connect should just report failure so the next try can succeed. Sends should never crash because the connection was dropped in the meantime.

Today the connect path in ChatRoomManager resolves a non-literal host with Dns.GetHostEntry and takes the first address. That address may be IPv6, while mSocket is an InterNetwork socket, so the connect goes wrong. If resolution throws, the catch nulls mSocket without closing it and then rethrows a generic "IP Address Error". That breaks the caller's retry logic, where a false return is expected. I'll resolve with Dns.GetHostAddresses restricted to AddressFamily.InterNetwork. In both catch blocks I'll close the socket before nulling it, and return false instead of throwing. The retry loop that wants to try again later can then do so.

The send path reads mSocket.Connected directly, but another thread can null the field. I'll copy mSocket into a local, check it for null, and use that local for BeginSend, the callback state and the timeout Close. TCPManager and ChatWallManager share the same pattern and need the same treatment. A test should point the host at an unresolvable name, then switch it to a good one and check that the next try connects.